The product search endpoint returns wrong VAT rates for each product. The sale, return, retail-return, retail-sale and purchase rates come back shifted, each under the wrong name, so clients price or refund with the wrong percentage. The search also truncates badly: it limits raw unit rows before grouping, so products with several units can lose units, and fewer than the expected number of distinct products appear. The search should return each product's VAT fields under their correct names and cap the result at 50 products, each with all of its units.

The method loads rows from the per-unit product view, filtered by category, price type and an optional search text that matches product name, code or unit barcode. It then groups them by product so that each result carries its first unit and the full unit list. Right now `.Take(50)` sits on the row query, before grouping. Each product can have several unit rows, so the 50 rows get cut at an arbitrary point. A product whose units straddle that cut shows up with only some of its units, and the number of products is whatever fits in 50 rows.

The fix is to drop the row-level `Take(50)`, fetch the full filtered set, and apply `Take(50)` to the grouped query `q` when it is assigned to `sonuc.SonucObject`. Then the limit counts products, and each product's `tumBirimler` and `ilkBirim` come from all of its rows. The trade-off is that the whole matching row set comes into memory before grouping. With an empty search and category -1, that is every row for the price type. I accept this for correct grouping. Pushing the grouping or a distinct-product limit down into the data layer would be better, but that means changing `BLL_VIEW_URUN_BIRIM_BAZLI`, which probably needs a look first. `q` is lazy, so the `Take` runs when the JSON serializer enumerates it. That is fine because `urunListesi` has already been materialized.

The projection of the VAT fields is plainly misaligned. `KDVIade` reads `KDV__SATIS`, `KDVPerakendeIade` reads `KDV_IADE`, and so on down the chain, each one off by one. I am mapping each output property to the key field with the matching name. The group key already includes all five KDV columns, so the key itself stays as it is. Clients that may have compensated for the shifted values are worth checking.

A test should cover a product with more units than fit cleanly near the boundary. It should also check that no more than 50 products come back, that every product lists all of its units, and that each KDV property equals its namesake column for a product whose five rates are all different.